The task list element view is hard to follow. Its icon setup and its title/progress setup use locals named `text`, `text2`, `text3`, `num`, `num2`, `flag`, `typeId3`, `investor2`, `trader2` and `trader3`. Nothing in those names says what the value means, so a reader has to trace every assignment to tell the main icon from the overlay, or the title from the target name. The comments also point at these names. I want the locals renamed so each name says what it holds, with the comments kept in step. What each task shows on screen must not change.

The icon method starts with two null strings. The first names the main sprite in `IconAtlas` and the second names an overlay. A switch over `(TaskId)_userTask.TaskId` fills one, both or neither, and may also turn on the trader head and body images directly. After the switch, the first string loads into `ImageIcon`, but only when `ImageIcon` is not already active, and the sprite is fitted to 20x20. The second string loads into `ImageIcon2` at native size. The title method does a similar job. It builds the translated description and replaces `[AMOUNT]` with a number that depends on the task. It then looks up a target name to replace `[TYPEID]`, builds a progress string for `TextTaskDetail`, and finally uses a boolean to choose between `BtnGo` and `ImageFinishBg`.

Every one of these values has a clear meaning, but the names hide it. `text` and `text2` in the icon method mean something different from `text` and `text2` in the title method. `num` is the amount shown in the title. `flag` says whether the task has a place to send the player. The numbered suffixes on `investor2`, `trader2`, `trader3`, `typeId3` and `num2` carry no meaning at all. Even the existing comment has to explain that "text names the main icon and text2 names the overlay", which shows the names are failing.

I plan to rename the locals and nothing else. In the icon method, `text` becomes `iconName`, `text2` becomes `overlayIconName`, `investor2` becomes `investor`, `trader2` and `trader3` both become `trader`, and `typeId3` becomes `playerCustomId`. In the title method, `text` becomes `title`, `num` becomes `amount`, `text2` becomes `targetName`, `num2` becomes `playerCustomId`, `text3` becomes `progressText`, and `flag` becomes `hasGoTarget`. I will also update the comment above the two icon strings to use the new names.

I thought about pulling the switches out into helper methods or a lookup table. I am not doing that here. The cases differ in small ways: task 7 gets no overlay while tasks 4 and 5 do, only task 18 gets a skill overlay, the head and body offsets are -2f in some cases and -6f in others, and one trader case falls back to a "_0" icon. Restructuring risks losing one of those details, so a pure rename keeps the review trivial.

There is one scoping risk. Several cases will now declare a local called `trader`. Each of those cases sits in its own braced block, and one of them already uses `trader`, so sibling blocks should compile fine. C# does reject a local that shadows a name in an enclosing scope, so I still need to confirm that neither method declares `trader`, `investor` or `playerCustomId` at method level. The same check applies to `title` and `amount` against the class's fields, since any field access would then need `this.`. Nothing outside these two methods needs to change.

Because this is behaviour-neutral, a test should pin the visible output for a sample of tasks. It should check:
- the atlas names requested for `ImageIcon` and `ImageIcon2`, for example "quest_icon_24_3" and the "_0" fallback;
- which trader images are active;
- the `TextTaskTitle` result with `[AMOUNT]` and `[TYPEID]` filled in, including the percent rounding for tasks 6 and 26 and the empty target name;
- the progress string;
- whether `BtnGo` or `ImageFinishBg` shows.

These should match what the code produces today.